Today a VIP plan can still be edited after it has been approved or stopped. Only plans that are not yet approved or stopped should be editable, since changing a live or terminated plan corrupts what was already agreed. New plans should also start out as unapproved.

The service already guards deletion: per its doc comment, only plans that are in neither the Valid nor the Stopped state pass, so a plan can be deleted only before approval or stop. Modification has no such guard, so an approved or stopped plan can be rewritten. I will override ValidateBeforeModify the same way. It counts rows in t_vip_pj_plan_master with the same plan_no whose approve_flag is pj_approve_flag.Valid or Stopped. If that count is nonzero, it sets the message "已审核或已终止的方案不允许修改！" and returns false. Otherwise it defers to the base check. I query the stored row rather than trusting entity.approve_flag, because the incoming entity may carry a different flag from the client.

There is a second gap. The place that builds the master entity from the dto never sets approve_flag. I will set it explicitly to pj_approve_flag.UnValid, so a new plan's state is not left to whatever default the field has. Tests should confirm three things: modifying a Valid plan fails with that message, modifying a Stopped plan fails with that message, and modifying an UnValid plan still succeeds. A test should also check that a freshly created plan is stored as UnValid.